When syncing a single reference table from the sync popup, a failure is logged but the user sees nothing. The popup just stalls, with no message and no usable close button. A failed single-table sync should show the error and let the user close the popup. Full sync behaviour should stay as it is.

Right now GetReferenceDataAsync catches every exception, logs it through ServiceLocator.Logger.Error, and then rethrows. During a full sync that works, because SyncAll catches the rethrown exception. On the single-table path nothing awaits the task, so the rethrow goes nowhere. The popup stays in its in-progress state and the user is stuck. I could make the single-table caller await and handle the error, but that would mean changing every caller. Branching on the existing isAll parameter keeps the fix inside this method. When isAll is true I still rethrow so SyncAll is unaffected.

When isAll is false I show ex.Message in lblProgressMessage2 and enable btnClose. I also set its background to Settings.ApplicationMainColor and its text to white, probably to match how the button looks once a sync completes normally. I need to update the comment at the top of the method to describe the new split.

A test should check two things:
- A failing single-table sync leaves the close button enabled and shows the message.
- A failing full sync still reaches SyncAll's handler.